The "every gang is gone" reward of +$100000, and its phone message, only appears if the last gang in the list is the one wiped out last. If I finish off any other gang last, after the others are already gone, the city-wide payout never arrives. It should be paid once, whenever wiping a gang completes the set, no matter which gang that is.

The turf refresh loops over Gangs.All and counts wiped gangs as it goes. When a gang is newly wiped (allGone is true and it was not yet in wipedAnnounced), it pays $10000 and sends its message. Inside that same branch it checks wiped == Gangs.All.Length. But at that point wiped counts only the gangs up to the current index. So the check can pass only when the current gang is the last one in the array. If the final gang wiped sits earlier in the array, wiped has not reached the full length yet when its branch runs. On later refreshes that gang is already announced, so the branch never fires again and the big reward is lost for good.

My fix is to record, in a local flag, that some gang was newly wiped during this refresh, and to move the full-set check after the loop, when wiped holds the real total. Requiring the flag keeps the payout to once. Later refreshes, with all gangs still wiped, have no new wipe and so pay nothing. A test should wipe every gang except one in the middle of the array, then wipe that one, and expect a single $100000 payment and one message. A further refresh should pay nothing more. If a refresh wipes several gangs at once, it should still pay once.